The screen-pick direction used for mouse picking is computed inline in the viewer, using the camera's projection matrix and the back buffer size. The cursor logic should own this calculation, so picking behaves the same wherever it is used and the math lives in one place.

Right now getScreenPickVector builds the camera-space pick direction by hand. It reads FPcamera.ProjectionMatrix and the back buffer description from sampleFramework. It maps the pixel x to ((2x / Width) − 1) / M11 and y to −((2y / Height) − 1) / M22, with z fixed at 1. That math is about the cursor and should not sit in the sample class. I want the cursor object, curs, to provide it. The viewer method then stays as a thin wrapper that passes in the pixel, the camera and the back buffer description. Passing those in, rather than letting curs find them itself, keeps the cursor free of any link to sampleFramework.

The cursor class probably needs a matching getScreenPickVector(x, y, camera, surfaceDescription) that has exactly the same formula, including the sign flip on y and z = 1. Callers of the viewer method stay as they are. The doc comment goes with the logic. A test should check that the corners and the centre of the back buffer give the same vectors as before, for example the centre pixel giving roughly (0, 0, 1).